When a server project's board connection is saved to the status file, it does not come back when projects on disk are listed again. Reading that file should bring the board back, and, because project folders can come from elsewhere, build only board connection data.

The loader copies the status file into a memory stream and asks PreviousVersion whether it uses the earlier layout. PreviousVersion reads the assembly name stored near the start and answers true whenever that name contains "VelviBex". PcbConnectionData probably lives in a VelviBex assembly, so a file the current code just wrote is probably taken for the old layout and sent down the wrong branch. That would explain why the board is lost. I will make the test exact. The earlier layout is any file whose assembly name does not start with PcbConnectionData's assembly name followed by a comma. The comma stops a longer assembly name that shares the prefix from counting as the current layout.

The BinaryFormatter also builds whatever types the stream names. The status file can arrive inside a project folder from elsewhere, so I will give it a binder that accepts only PcbConnectionData and no extra assemblies. I will reuse the existing KnownTypesBinder helper rather than write a new binder, though its constructor still needs a look. The earlier-layout branch uses the same formatter, so I need to check that those files still resolve through the binder. A test should save a status file for a server project and list the projects again. It should then assert that the board's IP comes back.